The shared hierarchy-item code in App.WebDav2 no longer matches the helpers the rest of the library now uses. Propstat status, properties and item type, the XML reader settings, the message separator and truncation helpers, property serialization, lock parsing and the status checks for COPY and UNLOCK have all moved to new names or forms. New folder and version classes are written against the updated surface, so this file has to use it as well for the project to build. Every observable behaviour, including the messages thrown, must stay exactly as it is today.

Today this file reads propstat data through method calls: `propStat.Status()`, `Properties()` and `ItemType()`. It builds its "no XML response body" errors with `StringUtil.MessageSeparator()` and truncates the parent href with `StringUtil.Truncate`. It turns a property into XML with `GetXmlValueAsync` and feeds it to `XmlReader.Create` with `XmlReaderDefaults.Settings`. It parses lockdiscovery with `LockInfo.ParseAsync`, judges COPY and UNLOCK statuses with `IsCopyResultOk` and `IsUnlockResultOk`, and filters returned property values with `Property.Name.IsInternal()`. The new `WebDavFolder` and `VersionItem` classes already use the other forms: `p.Status.IsOk()`, `propStat.DisplayName`, `StringHelpers.MessageSeparator`, `property.SerializeAsync()` and `Constants.XmlReaderSettings`. This base class is the odd one out.

The need is consistency, not new behaviour. The accessors on `PropFindResult` are now properties, so every call site here loses its parentheses. The same goes for `ItemType` in the item-type loop and `Properties[0].Name` in `ThrowPropertyError`. The string helpers move to `StringHelpers`, and the separator becomes a property. I could leave thin forwarding shims under the old names so this file compiles untouched. That would keep two spellings of the same thing alive, and the new classes already commit to the new ones. So I am updating the call sites here rather than adding aliases.

Some renames change meaning in the name only, and I have to make sure the meaning really is the same. `IsCopyResultOk` becomes `IsNoContentOrCreated`. `IsUnlockResultOk` becomes `IsOkOrNoContent`. The new names spell out which statuses are accepted. I still need to check that these helpers accept exactly the statuses the old ones did, because a change in that set would silently change whether `CopyToAsync` or `UnlockAsync` throws `WebDavHttpException`. Likewise `IsInternal()` becomes the property `IsDavProperty`. The comment in `GetPropertyValues` should then say that standard DAV property names are left out of the results. I need to confirm that `IsDavProperty` is true for the same names `IsInternal()` matched. Otherwise, property lists returned to callers would gain or lose entries. The comments next to the COPY and UNLOCK checks name the helper, so they should be updated to match.

The remaining swaps are mechanical, but they sit on parsing paths. `SerializeAsync` has to produce the same XML fragment that `GetXmlValueAsync` did. The source and supportedlock readers depend on finding elements in the DAV namespace, through `ReadToFollowing` with `DavNames.LockEntryElement()` and the source-element loop. `Constants.XmlReaderSettings` should carry the same reader options. `LockInfo.ParseLocksAsync` replaces `ParseAsync` inside `RestoreLockTokenAsync`. Its exception path stays wrapped by the existing try/catch. Control flow stays as it is: NotFound is tested before IsOk in the source and supportedlock readers, the first successful lockdiscovery propstat returns at once, the last successful propstat sets the item type, and empty propstats are skipped in the name and value collectors.

Other call sites of the old names across the project probably need the same treatment, since the old helpers are going away. I will search for any remaining `Status()`, `Properties()`, `StringUtil.`, `XmlReaderDefaults` and `GetXmlValueAsync` uses before calling this done.

Tests should pin the following behaviour. A NotFound lockdiscovery, source or supportedlock propstat gives an empty array. Forbidden, NotFound and Conflict propstats map to their specific property exceptions, and any other failing status maps to `PropertyException` carrying that status. The missing-body error text is the localized message, then the separator, then the href. The parent path of an href ending in a slash is cut after the previous segment. COPY with an error-response body throws only for statuses outside the accepted pair, and UNLOCK likewise. `GetPropertyValues` still omits DAV-namespace properties and keeps custom ones. Multiple source elements in one property are all read.